The client names protocol message IDs and result codes in several incompatible ways. This controller uses the ProtoList enum and RetCode.Success. Other files use ProtoID, ProtocalType, ProtoCmd, or raw numbers such as 1176 and 913. For success they check RetCode.OK, RESP_OK, RET_SUCCESS, ErrCode.OK, or per-message CodeType values. The protocol definitions now expose one message-ID catalogue and one success code, and every notification registration and request in this controller should use them. The goal is for the client to compile against the current protocol and to keep each handler bound to the message it is meant for.

Right now RegisterNotifiaction binds fifteen push handlers, KickedOut through LazyDataUpdate, with ids cast from ProtoList members. Each one is written as (short)ProtoList.X, except the chat handler, which first stores its id in a local chatRefreshCode. Four request paths in the same controller also depend on ProtoList. They fetch rally troops, reinforce troops, temple troops, and union castle info, each through HandleProcess with a ProtoList id. Each response callback then compares (int)resp.code with (int)RetCode.Success before it touches troopsDatas or looks up the opened TroopsSpeedView.

The underlying problem is that the protocol layer was consolidated. Message ids now sit in MsgId with an ID_ prefix, and the shared result enum names its success value RetCode.SUCCESS. Other files show the same migration: a nobility controller, the rally and reinforce views, barbarian info, treasure detail, and the name-existence check. These files had been built against ProtoID, ProtocalType, ProtoCmd, ErrCode, literal numbers, and various success names. ProtoList and RetCode.Success are probably gone or going away, so this controller has to follow.

Keeping a local ProtoList alias that maps onto MsgId is a tempting shortcut. I'm not doing that, because the whole point is to leave a single catalogue, and an alias would keep the old names alive. The catalogue's naming also isn't a mechanical rename, so I have to pick each MsgId member by meaning:
- KICK_NOTIFY becomes ID_KICK_OUT_NOTIFY.
- MAP_ELEMENTS_CHANGE becomes ID_MAP_ELEMENTS_NOTIFY.
- BUILDING_COMMON_NOTIFY becomes ID_BUILDING_NOTIFY.
- RALLY_CANCELED becomes ID_CANCEL_RALLY_NOTIFY.
- RALLY_TO_MARCH becomes ID_RALLY_MARCHING_NOTIFY.
- UNION_CASTLE_DESTROYED becomes ID_DESTROY_UNION_CASTLE_NOTIFY.
- REFRESH_WORLD_MAP becomes ID_REFRESH_MAP_ELEMENTS_NOTIFY.
- TEMPLE_TROOPSDATAS becomes ID_TEMPLE_TROOPS.
- LAZY_DATA_UPDATE becomes ID_LAZY_DATA_UPDATE_NOTIFY.

If I swap two of these, everything still compiles, but a push gets routed to the wrong handler. For example, RallyCanceled could end up firing on a march notification. Every pairing needs a careful check against the enum definition.

The (short) casts stay, since RegisterNotificationHandler and HandleProcess take a short here. The (int) comparisons on resp.code also stay, and only the enum member changes to SUCCESS. I'll keep the chatRefreshCode local as it is; its odd two-step form is harmless. There is one behaviour I should not disturb in the temple path: troopsDatas is passed on without a null check, unlike the rally and reinforce paths. Changing that is a separate concern.

Something else needs a look. If the old success constant and SUCCESS don't share the same underlying integer, a successful response could read as a failure, and the views would quietly stay empty. The same applies to ids. If a MsgId value differs numerically from the old ProtoList value, the server contract has to match the new one. That is probably intended, but I should confirm it against the proto definitions.

To test this, I'd check that each incoming notification id dispatches to the intended handler, especially the rally-cancel, rally-march, map-elements, and map-refresh pairs. I'd also send each of the four requests with the expected MsgId. A response carrying RetCode.SUCCESS should update the rally, reinforce, temple, or castle views, and any other code should leave them untouched.